The logging API exposes a misspelled method, `Common.Log.Infomation_`, and every debug/trace helper that writes SQL parameter output calls it. Callers should use the correctly spelled `Common.Log.Information`, so the logging surface is readable, discoverable and consistent with the other names being corrected.

The debug SQL helper in this file writes a header line, then one line per `SqlParameter`, with a separate wording for output-direction parameters. Each of these goes through `Common.Log.Infomation_` inside a `lock (str)` block. The only thing wrong is the name. It has a spelling error and a trailing underscore, and the same call appears in the stored-procedure loggers, the MySQL `PrintCallParams` extension and `TestEvent`. Similar misspellings such as `DoIdFieldReceved` and `DoDartyCheck` are being fixed in the same sweep.

I'm renaming rather than adding a correctly spelled alias, so there is one name to call, and every call site moves with it. The message text, the locking and the parameter loop stay as they are. I still need to check that no remaining caller or `[Conditional]` path refers to the old name. Those paths compile in every build, since `[Conditional]` only omits their calls outside DEBUG or TRACE, so any build will expose a stale reference. A test should confirm the logged strings are unchanged and show up through `Information`.